Filling the TIR cover page from the carnet does nothing today. The cover page stays blank, so the user has to retype the countries of departure and destination and the road vehicles' registration numbers, even though the carnet already holds them. Filling the cover page should copy these values from the carnet, and a test should show that it does.

At the moment `IkeltiTir` on the cover page parameters only returns null, and its doc comment says that nothing is copied. I will map the carnet header onto the cover page. Country of departure `T05S` goes to `Tit06S` and country of destination `T06S` goes to `Tit07S1`. The registration numbers from `T07` (`T07T1`, `T07T2` and `T07T3`) are joined into `Tit08N`. For the join I will reuse `Smgs.DocumentRowMapper.JoinText`, not write a new concatenation. I expect it to join with a space and probably skip empty parts, so that a missing third vehicle adds no trailing separator. It is worth a quick look to confirm that. The method still returns null, because there is nothing to warn the user about.

The doc comment has to describe the new mapping. In the existing TIR test I will set departure "LT", destination "DE", and only two vehicles, "ABC123" and "XY45". The test then checks that `IkeltiTir` returns null and that the three cover fields read "LT", "DE" and "ABC123 XY45". This also covers the case where the third vehicle is empty.